Two gameplay bugs need fixing. When the player's car spawns, the last child of its DirtParticles effect never turns on, so the dirt effect is incomplete. Separately, mission levels are handled inconsistently: finishing the mission at the frontier level (currentHighestLevel) does not unlock the next level, so players can get stuck.

The dirt loop in GameManager runs its index from 0 while it is less than childCount - 1. That is an off-by-one error, so the last child of DirtParticles is never activated. Bounding the loop by childCount fixes it. A test should assert that every child under DirtParticles on the spawned truck is active.

The unlock check compares missionLevel + 1 with currentHighestLevel, which treats missionLevel as one lower than the frontier level. I am moving mission levels to a 0-based index, to match how SetObjActiveOnLevel now indexes setActiveObj[missionLevel]. Under that convention the frontier mission is the one where missionLevel equals currentHighestLevel. The guard missionLevel < highestLevel stays as it is, so the pack cannot unlock past its last level. The existing win-screen test sets missionLevel to 2 with currentHighestLevel 5, and it should now use 4 so it still pins the no-unlock case. Other places that read missionLevel probably need a look to confirm they also use the 0-based convention.